The Modbus TCP transport has two faults in the field. When a caller passes function 0x04 on a single read but the unit was set up with 0x03, holding registers are still read, so the per-call choice is ignored. And when a device drops the connection, the transport never reconnects. It just counts errors until it refuses all calls. A per-read function should override the configured one, and a dropped link should recover on its own.

The read path chooses holding registers when either the argument or the constructor's `_readFunction` is 0x03. So with a constructor of 0x03, an explicit 0x04 argument can never reach input registers. What is wanted is precedence: the argument if given, else the constructor value, and 0x03 means holding while anything else means input. `readFunction ?? _readFunction` expresses that directly. With no argument, behaviour matches today, since only the constructor value decides. In `ErrorCommunication`, the third consecutive error reconnects only if `_tcpClient.Connected` is still true. But when the device closes the socket, Connected goes false. Then the reconnect is skipped, the counter keeps rising, and from the seventh error on the state is ErrorConnect and calls are refused. The guard blocks exactly the case where a reconnect is needed, so I drop it and reconnect on the third error either way. The counter still isn't reset by the reconnect.

I also have to check that Close copes with a client that is already disconnected, and I'll rewrite both comments to match. For tests, a relay that can cut live connections fits. After a cut, three failed reads should bring a new accepted connection, and reads should then succeed. A separate test should check that a 0x04 argument against a 0x03 constructor calls ReadInputRegisters.